The main browser window no longer builds. Its partial class is spread over several files, and they disagree. Keyboard shortcuts, tab creation, tab dragging and split view now use descriptive names for fields and methods: tab activation, the start page, the tab list, the active panel, full-screen state and the tab width. This part of the window still calls older names, lacks several fields the other parts read, and never defines the per-pass theme values that ApplyDesign uses. The window should compile again and behave as before. Comments should also stop pointing at line numbers that no longer match.

Right now this file declares only part of the state that the other pieces of MainWindow expect. The shortcut handler reads _closing, _tab, _tabs, _activePanel and _fullScreen. Tab creation reads _tabWidth, _tabDrag and _dragging. Split layout reads _splitLeft, _splitRight and the saved column widths. Some of these already exist here. _tabWidth and several others do not, so I need to declare them in the field block: _tabWidth at 218, _startingUp true, plus _closedTabs, the close and agent flags, the note index, the workspace section, the blocked counter and a performance callback. The other files probably use these too, but I still need to check each one.

_dragging is typed string? here. The drop handler pattern-matches it into a variable, compares that with ReferenceEquals against the target tab, and removes and inserts it into _tabs. That only type-checks if _dragging is a Tab?, so I change the type. I want a test for the reorder rule in the existing comment: with A,B,C, dropping A on C gives B,C,A, and dropping C on A gives C,A,B. It should also check that TabRows.Children ends up in the same order as _tabs.

The calls in this file follow the new names. SelectTab becomes ActivateTab, RefreshContent becomes ShowSelected, and ApplyTabStyle becomes StyleTab. The sidebar entries point to ShowStart and OpenWorkspace instead of ShowHome and ShowWorkspace. The assistant page now builds a ChatPanel, and its handler names change to ProviderChanged, AddressChanged, AddressLostFocus, ModelChanged, Save, ClearHistory, IsSavedProvider and Closed. The media page uses a type called ek whose owner field is aph. Those names are unclear, but they are what the type exposes, and its entry point for both the first load and the refresh button is Reload. I could rename the calls instead of touching the types, or add forwarding wrappers under the old names. Aliases would leave two names for every action, though, and the shortcut and tab files already use the new ones. So I align this file with them.

_workspace and _openedTabs are readonly and have no initializer here. Unless a constructor assigns them, they stay null. Initializing them at declaration is the simplest fix, and it fits how _tabs and _localLinks are already declared. I still need to check that no constructor assigns them a second time.

ApplyDesign uses a theme object with accent, and the clock timer needs a handler. I define a nested ThemeState holding owner, design, accent and original. Its Surface method mixes a grey toward the accent by 0.055 unless original is set. Its OnClockTick calls owner.ApplyDesign(false). The timer keeps the first instance's handler, so that handler must read nothing except owner. Otherwise it would apply stale design values every minute. I note that in its summary.

The comments cited lines like 92-95, 153 and 249, which have already drifted. I reword them to refer to "the handlers above", "the SourceInitialized line" and "below". The ordering they protect still matters. The assistant's provider selection must be set after its SelectionChanged handler is attached, so the saved provider's models load. _designReady must stay after the defaults and sidebar items. Beyond a clean build, tests should check several things. Ctrl+Tab and Ctrl+1…9 should reach ActivateTab. Returning from the design, privacy and assistant panels should reselect the current tab. A Tor window should still show only the notice on the assistant page. ApplyDesign with force or a changed accent should still refresh each tab's page style.